Each menu and game-UI test has to build its own starting state by hand: a temporary user folder, an empty history, unpaused audio, the main menu loaded, and often a new game with the first-run instructions dismissed. That repetition makes new tests tedious to write and easy to get subtly wrong. Tests should get these fresh-player and fresh-game states in one step, and should be able to look up scene objects by name concisely.

The static Setup class already provides UseTemporaryUserFolder, which points XDG_CONFIG_HOME at a fresh folder, and ClearHistory, which empties the static history. Every test still has to call these itself, then unpause AudioListener and call Player.Start. The new menu tests need that same opening many times. Game tests also need PlayButton, a short wait while the scene loads, and both instructions buttons clicked. I'll add NewPlayer for the first part and NewGame, built on top of it, for the second. NewGame returns GameController.GetInstance() so tests can use the controller right away.

Unpausing audio matters because AudioListener.pause is static and probably carries over from a test that turned sound off. Player.Start still runs after this, so a test can store PlayerPrefs and call Player.Start again. I'll also add Find and Find<T> wrappers around GameObject.Find, for use with a static import. Find returns null for inactive objects, and the menu tests rely on that to tell whether a panel is shown.